A stamp text that ends with a dangling area token, such as a trailing "%AREA-" or "%AREA-X" with no closing '%', crashes the area-placeholder scan with an out-of-range error. The code promises to ignore such tokens. It should skip them and keep collecting any well-formed area names.

The loop over f.StampText finds each "%AREA-" and looks for the closing '%' starting at i + 7. It then moves on from i + 8. String.IndexOf accepts a start index equal to the string's length but throws if the start is past it. When "%AREA-" is the last six characters, i + 7 is one past the length, so the search for k throws. That contradicts the comment saying a dangling token is skipped. "%AREA-X" at the very end gets past the k search, because i + 7 equals the length and k is -1. The next-iteration search at i + 8 then throws instead.

I clamp both start indexes to f.StampText.Length with Math.Min. At the length, IndexOf simply returns -1. The k > i check then skips the token, and the loop ends. Well-formed tokens never reach the clamp, so their behaviour and the Substring extraction stay the same.

Tests should cover text ending in "%AREA-", text ending in "%AREA-X", a valid "%AREA-X%" at the end, and a valid token followed by a dangling one. Each should collect the expected names without throwing.